Ring and arc meshes from the circle geometry generator come out wrong when the mesh builder already holds geometry. The strip's triangles seem to reference the wrong vertices. Separately, box-projected UVs stretch past the intended texture region whenever the UV rect does not start at the origin, which breaks atlased textures. Ring strips should connect their own freshly added vertices however much is already in the builder. Box-projected UVs should map the circle's bounds exactly onto the given texture rect.

Both strip-building paths reserve capacity and then record a start index before emitting vertex pairs. That start index is taken from meshBuilder.currentTriangle, but it is probably used as the base for the vertex indices written into the triangles. When the builder is empty both counters are zero, so the bug stays hidden. Once earlier geometry exists they diverge, and the triangles index into unrelated or out-of-range vertices. The start has to be meshBuilder.currentVertex, captured before the loop adds any vertices. I'll fix both the 360-sweep path, which closes with duplicate vertices instead of wrapped indices, and the partial-arc path, because they share the mistake. I still need to confirm that the later index arithmetic in each loop only adds offsets to this base.

GetBoxProjectedUVCoord normalises position into 0..1 over the circle's bounds and then scales by texRect.xMax and yMax. xMax is x plus width, so with a nonzero offset the UVs overshoot by the offset. The existing comment even records that overshoot as the intended result. Scaling by width and height maps the bounds exactly onto [x, x+width] and [y, y+height], and I'll update the comment to match. I'm leaving GetUV2 alone.

Tests should build a ring into a builder that already holds vertices and check that every new triangle index falls within the newly appended range. They should also check that the 360 case still closes through the duplicate vertices. For UVs, a rect with nonzero x and y should map -radius and +radius to its edges, and radius 2 with x 1 should give u equal to x plus 0.75 times width.